Several tests in this suite fetch the same stored inspection data more than once within one test. They call `Only(app)` once for each field they check, or call `app.Inspections()` once to count entries and again to pick one. This repeats lookups and makes each assertion depend on a fresh read instead of one snapshot. The tests should read the stored record or collection once and then assert against that single value. Behaviour and expectations must stay the same.

Right now three tests read the persisted data repeatedly. The engine-compartment test calls `Only(app)` twice, once for the "C_Engine_Comparment 1" value and once for its comments field. The inside-bus test does the same for "A_Inside_Bus 1 Items" and "A_Inside_Bus 1: Item Problems". The road-test case calls `app.Inspections()` once to assert a count of 2, and again to select the entry whose key is not "-signed". Each call probably re-reads and re-parses storage. The assertions are therefore checked against separate reads of data that nothing changes between them, and the tests do more work than they need to.

I'll capture the result once in a local, `JsonNode record` or `JsonObject inspections`, and run every assertion on that value. The road-test method already declares `record` further down, so I'll use a differently named `inspections` local there. I'll keep `record` for the indexed entry `["0"]`, which avoids a name clash. In the other two tests, `record` is new within each method's own scope, so it doesn't conflict with anything. I considered changing `Only` itself to cache its result. That would hide state across calls and could mask real persistence bugs in other tests, so keeping the change local to the tests is cleaner.

Nothing else needs to change. The expected strings, the count of 2, and the "-signed" filter all stay exactly the same. The tests should still pin down the same facts: the stored field values, the count of two inspections (the signed marker plus one record), and the road-test fields such as Mileage, inspectorName and "F_Road_Test 1 Items". Now every check of stored data within a test reads from one consistent read of storage.